The "running pulls the body down harder" rule is pinned only by a check that the rigid body's vertical velocity is negative while running. That passes even if the player sinks through the floor. The rule should be checked by the player staying on the ground at floor height after running for a while, in a known scene.

Right now the jog test in PlayerRulesTests mixes two ideas. It asserts that the houses only let the player jog, and it also asserts RigidBody.velocity.y < 0 after half a second of running. A negative vertical velocity says nothing about the floor holding the player. It could just as well mean the body is falling. The move-axes test in PlayerJobTests calls PlayWithTools() with no scene, so whatever ground it stands on is implicit.

I'll drop the velocity check from the jog theory and rename it so it only covers jogging. I'll move the downward-pull rule into the move-axes test. I'll make that test start explicitly in F_Forest with PlayWithTools(1f, ...) so the floor height is known. I'll lengthen the run wait from 1 to 2 seconds so the body settles. Then I'll assert that position.y is 0 to two decimals and that PStates.IsGrounded is true. This pins what matters: running pulls the body down, but it neither floats nor sinks. I still need to confirm that the Forest floor really sits at y = 0.